The Tedra villager script carries leftovers from copying the shared NPC template: component lookups it never reads, a question-reset helper nothing calls, and a wrapper that only makes her face the player. They clutter the script and obscure its real behaviour. It should be trimmed to what it uses, in step with the other villagers.

Right now TEDRA_NPC's Awake fetches the Interactable and Animator components into Int and Anim, but nothing in the class reads either one. QuestionReset clears QYes and QNo, and ReactEmote only forwards to NPCSettings.FacePlayer. Neither appears to be called from this class. This is template boilerplate repeated across every villager, so I'm trimming BETH, LOREBRIGHT, ZEAL, LILITH, BELLE and NELSON the same way. The Question field stays in Tedra's class because her dialogue probably still relies on it. ZEAL, LILITH and BELLE ask nothing, so their Question fields can go.

The risk is that ReactEmote is public. Unity can bind it by name from an animation event, a UnityEvent in a scene, or SendMessage, and none of those would fail to compile. Before deleting it I still need to search the scenes, prefabs and animation clips for that name. The check afterwards is that the project builds, that talking to Tedra still runs her Chat and Reply flow, and that the console shows no missing-method errors during her interactions.